The grid's combo-box column has two faults. Each time a cell enters edit, the grid's Scroll event gets one more handler, so the work done on scroll repeats more with every edit. And a value that fails to save is still treated as committed, so the cell closes silently. Each edit should leave exactly one scroll handler, and a failed save should be reported to the grid as a failure.

In Edit, the column subscribes DataGrid_Scroll to this.DataGridTableStyle.DataGrid.Scroll every time it runs and never unsubscribes, so the handler count grows with each edit. I could track a "subscribed" flag. But unsubscribing the same handler just before subscribing is simpler. It is harmless when nothing is attached yet, and it always leaves exactly one handler. Commit wraps SetColumnValueAtRow(dataSource, rowNum, ColumnComboBox.Text) in a try with an empty catch and then returns true, and its comment says outright that failed writes are swallowed. I will make the catch return false so the grid knows the commit failed, and drop that comment.

The other combo-box column class has the same swallow-and-return-true pattern in its Commit, so it gets the same fix. There the early return also skips adding the new combo entry, which seems right. Tests should check two things: repeated edits followed by one scroll call DataGrid_Scroll only once, and a throwing SetColumnValueAtRow makes Commit return false.